Enemy controllers have no test coverage for how their services are wired, unlike the player controller. An enemy can carry several range configs (for example a normal one and a boss one), and it is not pinned down which one decides its combat service and model, or that enemies move with AI movement rather than player movement. A regression here would silently change enemy behaviour.

The existing controller test builds a player GameObject, resets the Host, and asserts that the service locator hands back NormalMoveService, PlayerMoveExcuteService and the exact RangeCombatModel instance from the range config. Nothing comparable exists for EnemyController. Enemies are the interesting case because a GameObject can hold more than one RangeConfig. The behaviour I want to lock in is that the first config wins: its Type picks the combat service and its Data is the registered model. I'm not going to dig into the registration code itself. The test states the contract, and if the controller actually picks the last config or merges them, the test will show it.

The test follows the player test's setup: a Host reset, a Rigidbody, and a MoveConfig with a fresh MoveModel. I'll add two RangeConfigs with different types, EnemyNormal first and BossNormal second, so picking the wrong one fails visibly. Then I'll assert three things: that IRangeCombatService resolves to EnemyNormalCombatService, that the RangeCombatModel is the same instance as the first config's Data (checked with Assert.Same, not an equality check), and that IMoveExcuteService is AiMoveExcuteService. The only other change to this file is importing the enemy controller namespace.